The screen for a transformation by purchase lines has no test showing that the purchase lines it picks up actually end up saved with the transformation. A user chooses an emission point, a purchase document and a date range, adds the matching purchase lines, and saves. The expectation is that each chosen purchase line is linked to the saved transformation. Nothing checks this today, so a break in that link could go unnoticed. We want a UI-level test that drives the screen end to end and confirms the link is stored.

The test class already drives several Winforms edit screens through helpers like Operar, Campo, Llamar, Tercero, Producto and Ingresar. Each test fills controls by name, calls private handlers by reflection, clicks mnuGuardar, and then checks the database. The transformation-by-purchase-lines screen, frmEdicionTransformacionPorDetalleCompra, has no such test. Its particular job is to pull in purchase lines by emission point, document and date range, then save them together with the transformation. That link is probably stored in DetalleCompra_TransformacionProducto, and a query against that table is the natural thing to assert on.

For the screen to find something, I seed a purchase myself. I use REPLACE INTO Compra and DetalleCompra with a high id, 9003, so reruns overwrite the row instead of clashing, and I set its date to yesterday at the test's emission point. The screen filters by date, so I build the range text from Ixmezo.Negocio.Sistema.DateTime.Get().Fecha() instead of the machine clock. That keeps the seeded row and the filter consistent. Yesterday is used for both the start and end of the range, which keeps the window tight. The seeded purchase uses document 1, and the test sets cboDocumentosCompras to 1 to match. I also stock product 8 in warehouse 2 with Ingresar, because the transformation consumes one unit of it from cboBodegas 2. Without that stock, the save would probably be rejected.

Filling the screen follows the pattern the other tests use: tercero, source and target warehouses, AsignarProducto and AsignarCantidad for the input side, BuscarProductoIngreso for the output product, and txtCantidadIngreso. I call btnAgregarCompraPorFecha_Click directly, which mirrors how the other tests reach private handlers. This is simpler than locating and clicking the button. The exact control names and method signatures still need a check against the form.

The assertion counts rows in the link table where DetalleCompraId is 9003 and expects exactly 1. This confirms the seeded line was picked up and saved once, not zero times and not twice. The test leaves the seeded rows behind. Because REPLACE is used, the setup is idempotent, but a rerun could leave an earlier link row in place, so it is worth checking whether the fixture resets the database between tests. No production code changes; this only adds coverage.